Our generated Invoke-* cmdlets, including Invoke-ReadPolicyServiceInstanceEndpoint, take their "Invoke" verb from the wrong PowerShell verb group, so the module probably does not build. They should use the verb group that actually defines Invoke, while every public cmdlet name and behaviour stays exactly the same.

The Cmdlet attribute on InvokeReadPolicyServiceInstanceEndpoint passes VerbsCommon.Invoke as the verb. In PowerShell, Invoke is a lifecycle verb, so the constant lives on VerbsLifecycle; as far as I know, VerbsCommon has no Invoke member. That would break compilation, not just make a wrong name at runtime. The fix is to point the attribute at VerbsLifecycle.Invoke. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are. I could write the literal string "Invoke" instead. I prefer the framework constant because it is checked at compile time and matches how the rest of the code names verbs.

Since the constant's value is just "Invoke", the exported command name should not change, so scripts that call these cmdlets are unaffected. The same wrong reference appears in many sibling cmdlets, such as the GlobalInfra segment, NAT and route-map cmdlets and the VPC subnet deletes. All of them need the same correction, or the build still fails. A check should confirm that the project compiles and that Get-Command still finds Invoke-ReadPolicyServiceInstanceEndpoint under its existing name.